The scan/read-image path has two robustness problems. An additional-information buffer that is too large for a single byte is not rejected with ERR_PARAM, because its length wraps before validation and the wrapped size reaches the device call. Separately, the scan wait routine can throw a NullReferenceException if the scanner objects are cleared on another thread, for example during close, while the wait is in progress. Both paths should fail cleanly instead.

In the read-image method, `inforSize` is computed as `(byte)addInforData.Length` and then passed to `InvalidByte`. The cast truncates before the check runs, so an oversized array turns into a small value that probably passes validation, and the wrapped size goes to `LibWrapper.BiSCNReadImage` along with a larger buffer. I'll validate `addInforData.Length` itself and keep `inforSize` for the native call, since the cast is only correct once the range has been checked. A test should pass an array just over the byte range and expect ERR_PARAM. It should also confirm that arrays inside the range still go through.

In `ScanWait`, `m_Base` is read once for the null check and again to get `NotifyEvent`. If another thread sets it to null in between, that second read throws. I'll read the field into a local, `mfBase`, and wait on that. After an infinite wait, any of the members may have been released, so each `Update` call becomes null-conditional on the current field rather than the local, because a released object should not be updated. `MfDone` is still read twice, so its null check and invocation can race the same way. That needs a separate look.